Creating a Logger and calling its static Debug, Info, Warning and Error methods should write timestamped, level-tagged lines to the console, but only while the log is enabled. Long messages split into pieces currently lose the last character before each break; only the break itself should be dropped.

The static logging methods filter by level and cut long messages at a newline or space, then hand each piece to Log. Nothing yet sets up the native LoggerNet for them, and they have no instance to reach one through. I plan a public constructor that allocates the LoggerNet with Marshal.AllocHGlobal, enables it through Module1.nr, and stores it in a static pointer. Passing an instance into every call would break the static API callers already use. Log writes "yyyy-MM-dd HH:mm:ss.fff LEVEL text" to Console only when that pointer is non-null and its tia.enabled is set. DisableLog and release go through Module1.ns, so output stops after Dispose. I still need to check that ReleaseLog does not free the block while the static pointer still refers to it.

The split bug is an off-by-one. Substring(num, (end - num) - 1) drops the character just before the break, so it should take end - num characters. Tests should cover several cases. Level filtering at WARNING_LEVEL should keep only the warning and the error. A split at a newline should keep both pieces intact. A split at a space should apply when a newline lies too far ahead. A long message with no break at all should come out whole. Output should be silenced by DisableLog, return after EnableLog, and stop again after Dispose.